When a saved bookmark region is previewed in the screenshot tool, its dashed outline flickers or never appears, because a later step of the overlay refresh hides it again. The preview outline should stay visible for as long as the preview is active. Separately, confirming a selection should accept or reject the same selections that the tool treats as valid everywhere else, rather than using its own size cutoff.

In the overlay refresh, when `_isBookmarkPreviewSelection` is set and the selection is renderable, I draw the preview by reusing `_suggestedOuterBorder`: it gets the local selection bounds, a dashed stroke in `selectionDashColor`, and a 1.8 thickness. Further down the same method, the else branch that handles the case where no suggestion border is wanted collapses both `_suggestedOuterBorder` and `_suggestedInnerBorder` without any condition. During a bookmark preview that branch probably runs, so it undoes the outline drawn just before it. I'll set a local flag, `bookmarkPreviewOutlineShown`, when the preview outline is applied, and skip collapsing the outer border when it is set. The inner border still collapses as before. I'd rather not move the preview onto a separate border element, because sharing `_suggestedOuterBorder` is already the chosen design and the conflict is only the ordering inside this one method. A test should check that after a refresh with a bookmark preview active, the outer border is visible with the preview stroke, and that it still collapses when there is no preview.

`ConfirmCurrentSelection` currently returns early when the width or height is below `SelectionWheelOffsetX`. That is a layout constant, not a rule about what counts as a usable selection. I'll switch it to `ScreenshotSelectionMath.IsSelectionValid`. Its threshold may differ, so a test should pin down the smallest selection that confirm now accepts.